Device sync helpers return tasks typed as the opaque AGK, which leaks an internal type into public signatures and gives callers no readable contract. Helpers that start sync operations, including the out parameter, should expose the task as IDeviceTask, consistently across the API surface.

In this file, two helper overloads named I start a sync operation, take a completion handler and a user object, and hand back the resulting task. One returns HYH and passes the task out through FB. The other returns it directly. Both type the task as AGK, an unclear name that callers have to hold on to. Interfaces elsewhere in the API, such as XAI, XYH and IJunkCleaner, are being moved to return IDeviceTask. If these signatures keep AGK, they keep the old type visible in public signatures.

I change only the declared types, meaning the return type of the second overload and the out parameter of the first. The bodies and the KYH flag handling stay as they are. I could add a cast or keep both types, but a clean rename matches the rest of the API. Other callers of these overloads still need a look, because code that declares its locals as AGK has to follow. A compile-level check should confirm that both overloads hand back an IDeviceTask whose handler still fires.